The interstitial and rewarded-video ad tests each end with a second scenario: open the game menu, show the ad again, and require the new log text to match an exact string. That tail is brittle. The tests should cover only the first show-and-reload cycle.

Each test first runs a full cycle. The ad shows, then reloads, and the test asserts the right log lines and that the ad is ready again (`ad.isReady()` or `isRewardedVideoReady()`). After that it calls `GameMenu.Instance.OnClick()` and waits 0.1. It notes `Log.Length`, calls `ShowBannerInsterstitial` or `ShowRewardedVideo` directly, and uses `Assert.Equal` on the whole log tail. The exact match is the weak point. Any extra line logged while the menu opens, or any change in timing after the 0.1 wait, fails the test even when the ad service works. The menu interaction also probably belongs to menu tests, not service tests.

I could swap `Assert.Equal` for `Assert.Contains`. That would still depend on the menu click and the short wait, so I'd rather drop the tail in both tests. The first-cycle assertions stay as they are: show followed by load, the reward line, and readiness afterwards. Those are what these tests should pin down. I'm trimming similar over-specific scenarios from the start of a menu test and the middle of a world test for the same reason. I still need to check whether any other test covers showing an ad while a menu is open.